The generated protobuf message classes for YsmData and its nested PerYsm builder (and similar SystemState and TestResults classes) are split across several partial files, and the project probably no longer builds because those parts repeat the same class attribute and builder field. The goal is a clean build with unchanged message behaviour.

YsmData, its Types class, PerYsm and PerYsm.Builder each carry DebuggerNonUserCodeAttribute in this part. Other partial parts of the same types probably carry it too. That attribute does not allow multiple use, so repeating it across partial declarations of one type is a duplicate-attribute error. The Builder here also declares a `result` field of type PerYsm, which the builder's mutators write into. If another partial part of Builder declares `result` as well, that is a duplicate-member error. I will drop the attribute from these outer declarations and drop the field here, leaving a single declaration elsewhere. I still need to confirm that exactly one part keeps the field and that PrepareBuilder and the setters all see it.

The same cleanup belongs in the sibling SystemState and TestResults partial files. Deeper nested classes that are not duplicated can keep their attribute. No behaviour should change. A build of the whole project is the real check.